The LD demat comparison does not line up with the LD demat update. On the DP side it reports the firm's own DP ID and the client's BOID. LD transfers, however, record the counter account. So a DP line and its LD transfer with the same slip number usually fail to pair, and both show up as one-sided differences. A line found only in LD also shows a blank slip number, which makes it hard to trace. The comparison should pair lines the same way the update screen does, show the counter account on the DP side, and keep the slip number for LD-only lines.

Today the comparison builds its DP side from ClientInstruction lines with status 'V'. It fills DPID from the logged-in user's DPID and BOID from CCLIENTBOID. It then looks for an LD DematTransfer row with the same slip number and the same BOID. LD rows carry the other party's DP and BOID. In practice that BOID test rarely holds, so a single slip becomes two unrelated lines in LdDematComparisonA.csv. When a line exists only on the LD side, the row writer leaves every DP column blank, including the slip number.

The LD demat update already has a rule for this: among the LD rows of a slip, take the one with the DP line's ISIN, else the first. I want to pull that rule out of the update loop into a shared static, Pair, and call it from both places. Keeping a second BOID-based rule in the comparison is the alternative, but the two screens would then disagree on what matches. Reporting COTHERDPID and COTHERCLIENTBOID as the DP fields makes the DP and LD columns comparable. It also removes the need to pass CurModUser.DPID into the query. For an LD-only row, the line writer should take the slip number from the LD row's SLIPNO. The model that the business layer builds for CSLIPNO probably needs the same treatment, and I still need to check that.

Edge cases: a slip with several LD rows but no ISIN match still pairs with the first one, and that row is then removed from the unmatched pool. Any leftover rows of that slip are reported as LD-only. A paired line that differs in ISIN or quantity is still reported as a difference.

The existing test inserts LD rows whose BOID equals the client's, so it hides the bug. I'll change it so the LD rows carry a counter DP and BOID of 'IN300002' and '10000001', and the DP lines are valid instructions that carry the same counter account. The test should then pin down four things. Slip 101 matches and is omitted. Slip 102 appears once, with DP BOID '10000001' and quantities 20 and 15. Slip 900 appears as an LD-only row that keeps "900" as its slip number, with a null DP quantity, LD BOID '10000001' and LD quantity 5. The CSV and the no-records fault stay as before.